When a saved backorder is opened, the Place Order button ignores the backorder's state. Anyone with the new-purchase-order right sees it even on a cancelled backorder. Also, a backorder that cannot be loaded (for example, one with a line whose received quantity is empty) opens with no word of what went wrong, because the error is swallowed. Place Order should follow the backorder's state, still hidden for users without the right. A failed load should tell the user why, so broken records get noticed.

In the form's button-visibility routine, the assignment to btnPlaceOrder comes next to last, after the state logic. It sets the button straight from PubClass.PurchaseOrderNew, so whatever the earlier state logic decided is overwritten. The rule I want is that the right can only take the button away. So I'll hide it when the right is missing and otherwise leave the state-based decision alone. The load paths also end in catch blocks with empty bodies, and I suspect that is where a line with a null ReceivedQty fails today. I'll make those catches show the inner exception's message, or the exception's own message if there is no inner one, in an error box titled "Backorder". A related fix in the customer load: IsWholesale and Vatable are nullable, and calling .Value on them throws when the customer record leaves them null. I'll fall back to retail and charged VAT instead.

In the opening test I extend the status tuples with Shown("btnPlaceOrder"). The saved backorder B1 should show it, and the cancelled B3 should not. The test user probably holds the PurchaseOrderNew right, otherwise B1 could not pass. For the load failure I add a fifth backorder, B5, whose single line has ReceivedQty set to null. The test asserts that no message exists before opening it and exactly one after, which proves the error now surfaces rather than vanishing.

Checking that Messages is empty just before opening B5 matters, because earlier opens must not have raised anything. Otherwise Assert.Single could pass for the wrong reason. I still need to confirm that B5's failure really reaches one of the catches that now report, and not some other path.